The report tests seed a cash-box opening identified as "INFCA1", but the program itself gives openings zero-padded numeric identifiers. The cash-box reports that group or look up sales by opening, such as the daily cash-box voucher and the closing-by-range report with its chart, therefore run against an identifier they would never meet in real use. The seeded opening, and every invoice, payment and credit note tied to it, should use an identifier in the program's own format. That way the cash-box tests exercise the reports the way real data does.

The shared report data sets up one opening in CajasAperturas with both ID and numero set to 'INFCA1'. Every sale hangs off it. The Factura helper writes 'INFCA1' into Facturas1.numerocajaapertura and into each FormasPago row's numerocajaapertura. The credit note INFNC1 in Notas_CxC1 also carries 'INFCA1' as its numerocajaapertura. The opening's Consecutivo is 1 and its dates run from Inicio plus five seconds to Fin.

The problem is the shape of the value. The program numbers openings as fixed-width digit strings, and the cash-box reports probably assume that format somewhere. They may parse, sort, pad or compare the opening number as if it were numeric. With a letters-and-digits value like 'INFCA1', the tests either fail for a reason real users would never hit, or they pass while skipping the code path real data takes. In both cases the tests do not show what the reports do with real openings. I will use '0000090001' instead. It is ten digits, zero-padded, and the large leading part probably keeps it clear of any opening the test database might number on its own.

I could instead make the reports accept arbitrary opening identifiers. That would change production behaviour to suit test fixtures, which is the wrong way round. The fixture should look like what the program produces. I could also change only the numero column and leave ID as 'INFCA1'. But ID and numero are equal in the seed today, and I don't know which of the two each report joins on. Keeping them equal under the new value avoids linking sales to one column while a report reads the other. So the opening's ID and numero, the invoice header, every payment row and the credit note all get the same string. I also update the doc comment on Cargar so the next reader knows why the identifier looks the way it does.

All of those places must change together. If I miss one, the invoices, payments or the note silently drop out of the opening's totals. The Factura helper covers INF1, INF2 and the voided INF3 in one place. The credit note insert is separate and easy to overlook. The aperturascajonmonedero row records the user, date and box, not the opening number, so it stays as it is. Consecutivo stays 1. Anything else in the project that still refers to 'INFCA1' needs a search before I finish.

The cash-box tests look the opening up by its identifier, so they have to follow. drarolorComprobanteDiarioXCaja is built with the opening number. The closing-by-range grid and the chart grid from drarolorGraficar are searched for the row whose Cierre equals it. Both must now use '0000090001'. The class summary in those tests names the opening too and should match.

The tests should pin down behaviour against the new identifier. In the daily voucher, payment method 01 totals 288 minus 119, since the credit note comes off the cash sale, and method 03 totals 107. In the closing report, the opening's row shows two generated invoices, one voided invoice and 107 in CREDITO. The chart built from that report repeats the 107 in CREDITO. If these hold with the numeric identifier, the reports handle openings numbered the way the program numbers them.